On the video slot's footer, holding the spin button does nothing special: the auto spins' panel never opens, and when the finger lifts the hold counts as an ordinary tap and starts a single spin. Players expect a long press on spin to open the auto spins' panel and to start no spin. A count chosen there should play that many auto spins, after which the machine is idle again with its spin button visible and usable. Today auto spins cannot be reached this way, and a hold starts a spin the player did not ask for.

The landscape video slot footer wires the paytable button's click to `PaytablePressed`, but attaches nothing to the spin button beyond its normal click. The engine already raises a `LongTouchEvent` when a touch is held, so the fix belongs in the footer. It should watch the spin button's `TouchEvent`, filter for the long touch, and raise `LongSpinPressed`, which is probably what leads the plug-in to open the auto spins' panel. If the footer only raised the event, the following up event would still complete the press and start a spin. So right after raising it, I send a `CancelTouchEvent` for the same touch to the button. That lets the button drop the press itself. It is simpler than a hold timer of my own or a flag that makes the click handler ignore one click.

Auto spins also expose a problem at idle. The stop button hides the spin button, and nothing obviously shows it again when the plug-in re-enables the controls after a run of spins. I override `EnableControls`. When it enables, it calls `ShowSpin(true)`. When it disables, it sets the spin button's `Disabled`, so a tap during a spin or under a popup cannot start another. `base.EnableControls` still runs first, so the other controls behave as before.

The test extends the existing win scenario. The plug-in has to be put on screen before `Start`, or touches sent to its scene probably reach nothing. After starting, I let a frame pass so the machine is idle before the bet is read. After the win is checked, I wait until the spin button is visible and enabled, and give it a small `TouchableArea` so the hit test lands on it. Then I send a touch, a long touch and an up event at its world position through the scene. The test then pins three things. The panel is visible. `reported` still holds only its two entries, so the release started no spin. Clicking `auto_spin_3` eventually takes `reported` to 8 entries with the increase button enabled again; my reading is that this means three spins, each reporting a bet and a win, ending at idle.

The test's stub footer scene needs an `auto_spin_panel` control and an `auto_spin_3` button inside it, so that the lookups find them. I still need to check that the stub format's `@parent` suffix nests the button under the panel as `FindById` expects.